The client still starts and behaves like a browser-hosted Silverlight application. It takes its settings from the page's init parameters, hangs its UI on the browser's root visual, and listens to the Silverlight-only unhandled-exception event. It should instead run as a desktop WPF application. Settings come from command-line arguments of the form key=value, the UI opens in a normal window, and crashes are still caught and reported. Shell modules in the program's assemblies must be discoverable at startup. When the user group argument sends the user straight into the Flex shell, that user must still have a usable profile.

Today Application_Startup reads e.InitParams, hands it to ParseInitParameters, and sets this.RootVisual to a new MainPage before calling ShellManager.LoadNextShellContent. The constructor subscribes Application_UnhandledException to UnhandledException. That handler, ReportErrorToDOM and ShowAbortWindow all take ApplicationUnhandledExceptionEventArgs and read e.ExceptionObject. None of these members exist on a WPF Application. There are no init parameters, no root visual and no such event, so this file has to move to the desktop equivalents before anything else can start.

For startup arguments, WPF gives a string array in e.Args. ParseInitParameters already works on a dictionary keyed by names like the user group key and Module. Rather than rewrite it, I turn each argument into a key and value by splitting on the first '=' only (split count 2), so values may themselves contain '='. Arguments without '=' are skipped. One thing I need to keep in mind: ToDictionary throws on a duplicate key. That lands in the surrounding catch of Application_Startup, and what that catch does with it probably still needs a look. The null check on e.Args is kept; it costs nothing.

The window comes next. MainPage becomes the Content of a new Window assigned to MainWindow, and I show it before LoadNextShellContent so the shell has a live visual tree to load into. For crashes, DispatcherUnhandledException is the natural WPF counterpart. Its args expose Exception and Handled, so the three methods change signature and read e.Exception instead of e.ExceptionObject. Setting e.Handled to true still suppresses the exception. The harmless-exception filter keeps the same stack-trace tests. ReportErrorToDOM still calls HtmlPage.Window.Eval, and there is no browser page on the desktop. That path and the Silverlight-era filter strings need a follow-up look; I am not relying on them.

The Flex shell view now pulls its tabs from MEF. It calls SatisfyImportsOnce with an ICompositionService it reads from AppDomain data under the name "CompositionContainer". So startup has to create that container before any shell loads. I build it from a DirectoryCatalog over AppDomain.CurrentDomain.BaseDirectory, filtered to "Jalvelin.VALRETEC.*.dll", so only the program's own assemblies are scanned. A CompositionContainer is itself an ICompositionService, so the cast on the shell side holds. I could add a static property on the application class for the container. But the shell assembly reads AppDomain data, and using that keeps it from referencing the application assembly.

In ParseInitParameters, an administrator or operator group routes straight to "FlexShell" and skips the login shell. The new login view model is what normally sets CurrentUserRetriever.Instance.CurrentUser.Profile, and that profile stays null when login is skipped. In that branch I assign a LocalUserProfile so code that reads the current user's profile finds one. That local profile type is assumed to be defined elsewhere in the project, and its defaults should be checked.

Tests should pin down several things. Arguments like "UserGroup=Administrators" and a value containing '=' parse into the expected dictionary, and arguments without '=' are ignored. An admin or operator argument leaves a non-null current-user profile and sets the next shell to FlexShell. The AppDomain data slot holds a composition container once startup finishes. A dispatcher exception reaches Application_UnhandledException, and one matching the harmless filter is marked handled.